The Add button on the variables screen has no test coverage. Two things need pinning down. First, adding a user variable and a production-rate variable must store the entered value, and the production-rate variable must also store its default value. Second, an ID containing a bracket, or an ID that is already taken, must be refused with the right message, and nothing may be added. The test dialog helper also cannot handle a message box that is followed by the Add dialog reopening, so it needs to support that.

The dialog helper has a public Answer<T>(Action<T>) that answers the next visible form of type T. It also has AnswerMessage, which answers the next MessageBoxForm, can record its caption into a list, and sets a result. Both rely on a private Answer(Func<Form, bool>, Action<Form>) that polls Application.OpenForms on a 20 ms timer. For the refusal cases, the add form shows a message box, and after it is dismissed the AddUserVariable dialog probably comes back up. So the test must record the caption, queue a cancel for the reopened dialog, and only then dismiss the box. AnswerMessage cannot queue anything before it closes the box. I will make the predicate overload public and generic, as Answer<T>(Func<T, bool>, Action<T>), with OfType<T> doing the type filtering. The existing single-argument overload will delegate to it with an always-true predicate, and AnswerMessage will call it as Answer<Form>. That keeps current callers unchanged.

The success test loops over VAR_USER and VAR_PRODUCTIONRATE, using the IDs "Eff" and "CF2", value "4" and default "1". It checks that tblUserVariables holds "4" for Eff. It checks that XinVal rows for CF2, ordered by ID, are 4.0 then 1.0. It checks that DemandForecastingInput has DefaultXVal 1.0 for CF2.

The theory covers three cases. "A[1]" should give "Invalid Character". "Base" and "CF1" should give "Unable to create variable...", since these names are probably already taken in the fixture. For each case I will assert that exactly one caption was seen and that tblUserVariables still has a single row. The Captions list and the starting rows need a look to confirm they match these assumptions.